The model classes raise property-change notifications through differently named helpers. Some call a Portuguese-named method, others `OnPropertyChanged`, and others `NotifyPropertyChanged`. This makes the models harder to read, harder to search, and easy to get wrong when adding a property or a new model. Every model, including the card-transaction model with Adquirente, NsuTransacao and Parcela, should raise change notifications through one shared, consistently named helper. The notifications must not change: bound views should receive exactly the same property names, in the same order, as they do today.

In this class every setter assigns its backing field and then calls `PropriedadeAlterada` with `nameof` the property. That covers Id, IdEmpresa, Adquirente, Tipo, NsuTransacao, Parcela, DataHora, Valor, Movimentacao and CentrosCusto. The Movimentacao setter is the only one that raises two names. It announces IsConciliado first, because that value is computed from Movimentacao, and then Movimentacao itself. Sibling models do the same job under other names. One uses `OnPropertyChanged` and `ContaMovimentacao` uses `NotifyPropertyChanged`. So the one real need, telling bindings a property changed, goes by three names across the model layer.

I want a single helper named `Lorlaren_NotifyPropertyChanged`, and every model calls it. I considered keeping the three old names as thin wrappers in the base class, probably `ModelBase`. That would leave the inconsistency in place and invite a fourth name later. Adopting one of the existing names, such as `OnPropertyChanged`, is also weaker. That name is a common convention and could collide with, or be confused with, members a derived class or a framework type already declares. The prefixed name is unambiguous and easy to grep for. It is unclear whether anything outside the models calls the old names, so I still need to check that before removing them.

Here the change is purely a rename at each call site. The property names passed stay the same, and so does the order of the two calls in the Movimentacao setter, IsConciliado before Movimentacao. Any equality guard before the assignment stays as it is. The base class must expose the new helper, and the old helpers go away once every model is migrated. That includes the other model files, and the centro-de-custo model, which raises Valor together with Movimentacao or Porcentagem.

A test should set each property to a new value and assert that PropertyChanged fires with the expected name, exactly once. For Movimentacao it should assert two events, IsConciliado then Movimentacao. It should also check that the class still compiles against the base class with no leftover reference to `PropriedadeAlterada`.